Column discovery and eval queries each do their own request handling: they register the request, send it, read and parse the reply, then release it. They skip the session's failover, and the eval path is the only one that checks for a query failure. Every request should go through the session's single exchange, one at a time, with consistent error handling. After a lost connection without a replica set, the next request should work again.

Right now ColumnQuery keeps the session's RequestRegistry as c, plus its own 4096-byte buffer, and uses J to read reply documents. ColumnBatchReader.ReadRows builds a CommandRequest and registers it with c. It then calls b.Send, parses the header with ResponseParser, reads the documents through J and releases the id. EvalCursor repeats the same steps with the session's registry and its own buffer, and adds a query-failure check. None of these go through DataContext.Exchange, so a transport error is not failed over. Several callers sharing one socket could probably also interleave their sends and reads. I will route both callers through b.Exchange. It already sends, reads, raises query failures and retries once after failover. Then c, the buffer, J and GetRequestRegistry can go, instead of adding locking to each caller.

Inside Exchange I will lock so that only one exchange runs at a time. When Failover throws because there is no ReplicaSet, I will remember the lost connection. The next Exchange then opens a new Connection to the host and port saved in Open. There are some edge cases. Exchange returns null when a reply has no document, while the callers used to index the first child, so I need to check how FindNodeFor handles null. The callers' own LogResponse calls go away, so I need to check that the exchange still logs the reply at level 3. Tests should cover these points:
- column reads and eval return the same rows as before
- a query-failure reply raises the server's message on both paths
- without a replica set, a transport error surfaces and the following request succeeds
- concurrent requests never get each other's replies